Every search in the MDFe grid builds a fresh infinite-scrolling data source. Each previous source stays alive until the view unloads, and one more unload handler piles up per search. Long sessions with many searches keep accumulating sources and handlers. Only the source the grid is actually showing should stay alive. A replaced source should be released right away, and the current one should be released on unload.

Right now updateGridMDFe creates a new InfiniteSource on every call and subscribes a new lambda to Unloaded that disposes that particular source. Nothing disposes the source being replaced, so every InfiniteSource and every closure handler stays referenced until the view unloads. Because the lambdas are anonymous, I can't unsubscribe them, so the handler count only grows. That is the root of the leak: ownership is tied to unload instead of to the grid's current ItemsSource.

My fix is to read the old ItemsSource as an InfiniteSource before building the new one. I assign the new source to the grid first and dispose the old one afterwards, so the grid never holds a disposed source. For unload I use one named method, disposeGridSource, which disposes whatever InfiniteSource the grid holds at that moment. I unsubscribe it and then resubscribe it on each call, so it stays registered exactly once. The null-conditional calls cover the first search, when there is no previous source, and the case where ItemsSource is something other than an InfiniteSource. A test should run several searches and check that each replaced source is disposed. It should also check that unloading disposes only the current source, and does so once.